Two viewer bugs need fixing. First, after a JPEG opens fitted to the panel and the user has chosen actual size, the next TIFF opens at the JPEG's shrunken zoom when it should open at actual size. Second, after scrolling the thumbnail strip by one page, rebuilding the thumbnails can leave the boxes out of order or stranded. Opening a shorter file can also leave stale boxes visible in slots that have no page. The thumbnails should always show top to bottom in page order, and only for pages that exist.

In get_zz, choosing MenuActual sets zz_mode to 0. The summary says mode 0 leaves the manual zoom as it is. So when a JPEG has just been opened fitted, whatever zz it used survives, and the next TIFF at "actual size" inherits that fitted zoom. Actual size should mean zoom 1. I plan to set zz = 1 in that branch and keep mode 0, so the manual zoom buttons still work from that point. I don't want a separate mode, because the existing code treats 0 as the manual baseline. I'll note in the summary comment that actual size resets zoom.

For the thumbnails, the rebuild routine assigns Image and Tag to Page1 through Page5 but never moves them. A one-step scroll apparently shifts box positions, presumably rotating a box rather than re-rendering everything. A later rebuild then leaves boxes wherever the scroll put them. Slots 3 to 5 that a shorter file doesn't fill keep their old location and image. I'll reset each box to its own slot point, p1 to p5, as it's filled. In the Else branches for nrpages I'll park boxes that have no page at p999, which is out of view. Page1 and Page2 are always placed, because the routine only runs for two or more pages. I should double-check that p999 really lies beyond GroupBoxThumbnails' width.

The tests extend the existing ones. The first checks that after the fitted JPEG, a one-page TIFF opens at 800 by 1000 again. The second goes to the first page, scrolls VScrollBar3 one step with an EndScroll event, and presses ButtonThumbnails. It then asserts that the visible boxes, ordered by Top, show greys 40, 80, 120, 160, 200. Next it opens a three-page file and expects only 40, 80, 120 among boxes whose Left is within the group box.